Generating a debit note (nota de débito) against an invoice fails or produces wrong data in some cases. If a line has a tax rate of 0 but carries an exoneration percentage, computing the taxed and exonerated totals crashes with a division by zero. When VAT is returned, the note's grand total does not reflect it, and the returned-VAT field is never flagged for output. The reference section also reports the debit note's own date as the referenced document's emission date. Debit notes should build without errors and should carry correct totals and the original invoice's date, so that Hacienda accepts them.

The summary totals for services (TipoArticulo "03") and goods ("01" or empty) come from LINQ sums. For the taxed amount, each line's SubTotalSinDescuento() is scaled by (ImpuestoPorcentaje − ExoneracionPorcentaje) / ImpuestoPorcentaje. For the exonerated amount, it is scaled by ExoneracionPorcentaje / ImpuestoPorcentaje. The filters do not keep zero-rate lines out of these formulas. The taxed filter accepts any line with ExoneracionPorcentaje > 0 and a TarifaImpuesto of "02"–"04" or "06"–"09", even when ImpuestoPorcentaje is 0. The exonerated filter accepts any line with an exoneration at all. When such a line has a rate of exactly 0, the decimal division throws and the whole debit note fails.

The fix is to guard the ratio inside each projection and leave the filters as they are, because the filters decide which bucket a line belongs to and I don't want to shift lines between buckets. If the rate is 0, nothing of the line is taxable, so the taxed ratio is 0. For exoneration, the full subtotal counts as exonerated, so the ratio is 1. Adding a rate check to the Where clauses would quietly drop these lines from the exonerated total, and that is the wrong result. A null rate is a separate case. Comparing null to 0 is false, so the lifted division still runs and yields null, which is the same as today. I'm leaving that alone.

The same formulas appear in the builders for the other document types, so they need the same guard in every place. Otherwise one document type still crashes on the same line data. I'm keeping the 0 and 1 choices identical everywhere so totals agree across document types.

The resumen also needs a fix. TotalIVADevuelto is probably accumulated in the detail loop just before the desglose of taxes, but the code never sets TotalIVADevueltoSpecified. As a result, the serializer probably omits the field. TotalComprobante also includes the returned VAT instead of deducting it. After that loop, I'll set the specified flag only when the amount is non-zero, so the XML doesn't emit a zero element. Then I'll subtract TotalIVADevuelto from TotalComprobante. This has to happen after the loop that fills the value and before the tax breakdown and anything else that reads the total. The other builders probably need the same two lines, and I still need to check them.

In InformacionReferencia, FechaEmisionIR currently holds ND.FechaEmision, which is the note's own timestamp. The field should describe the referenced invoice, so I'll use factura.FechaRegistro.Value. That value is nullable. An invoice without a registration date would now throw, but an invoice being referenced should always have one. I'm accepting that and not inventing a fallback date.

Tests should cover a line with a zero rate, a positive exoneration and a TarifaImpuesto such as "02". That line must not throw. It should add 0 to the taxed total and its full subtotal to the exonerated total. A normal line with a 13% rate and a partial exoneration should give the same proportions as before. A note with non-zero returned VAT should mark the field as specified and reduce TotalComprobante by exactly that amount. A note with zero returned VAT should leave the field unspecified. Finally, FechaEmisionIR should equal the source invoice's FechaRegistro and not the note's emission date.